The photo picker's camera code has hard-coded magic numbers scattered through it: the thumbnail dimensions, the delay before restarting photo taking, the tolerance used when matching preview size ratios, and the vibration length on capture. These should become named, shared values. That makes their meaning clear, keeps them consistent with the rest of the picker, and lets them be tuned in one place.

Right now SetThumbnail passes 150 and 150 straight into MemoryCacheManager.PutThumbnail. RestartImageTakingProcess posts its restart of StartTakingPhoto after a literal 500. The preview-size filter accepts a size when the absolute ratio difference is at most 0.1f. The capture path calls Utilities.Vibrate with (long)70. None of these literals says what it is. The thumbnail size and the ratio tolerance are probably the kind of values other picker code should agree on.

I'll point the thumbnail size, the ratio tolerance and the vibration length at entries in the project's Constants class. The restart delay will use AutoFocusDelay. That name suggests it already exists in this class or nearby, but I still need to check it is defined and equals 500 ms. The Constants entries need the same values and compatible types. The vibration value should be a long, or convert cleanly to one, so the Vibrate call still resolves. The ratio tolerance must keep the inclusive comparison against 0.1. Since no other file changes with this, those Constants members have to exist already. If they don't, the build will fail. The behaviour should not change at all. The best check is that the thumbnail is still 150x150, the restart still fires after 500 ms, and a size whose ratio is exactly 0.1 off still counts as matching.